The Add, Update and Delete catch blocks in the fleet classes report failures with bare numeric codes such as 2031L, 2032L and 2033L. Nothing at the call site says what these numbers mean, and a typo would go unnoticed. Failures should be reported through the named error codes, and the numeric values callers see should stay the same.

In this class, each of Add, Update and Delete wraps its work in a transaction. On an exception, the method first adds RollBackTransaction's result to lr_Result, then adds a new Result built from a hard-coded long (2031L, 2032L or 2033L), ResultSeverity.Error and the exception. The literals are opaque, and they repeat across many sibling fleet classes. One sibling already uses ErrorCodes.ADD_EXCEPTION and its siblings, but casts them to long. The named members make the intent plain and keep the codes defined in one place.

I pass ErrorCodes.ADD_EXCEPTION, UPDATE_EXCEPTION and DELETE_EXCEPTION directly, without a (long) cast. This probably depends on Result having a constructor or conversion that accepts the enum, which I need to confirm. I also need to confirm the three members map to 2031, 2032 and 2033. The rollback order does not change. The sibling classes and the INVALID_VALUE sites move the same way. A test should force an exception in each operation and assert the combined result holds the rollback outcome plus the same numeric code as before.